When an Excel line has a unit that isn't in the list of known units, for example "Stk.", the unit text goes straight into the e-invoice as its unit code. That produces an invalid code. Such a line should instead fail validation with a clear message that the unit is missing or unknown.

Right now UnitCode trims the text and returns "C62" when it is blank. It matches against TemplatePreparationForm.AvailableUnits by display name or by code, ignoring case. When nothing matches, it returns the trimmed text. The doc comment says this is on purpose "so the validation can name it". In practice any free text like "Stk." ends up as the unitCode attribute in the XML. I want an unknown unit to give "" instead, so the validation can report it as "fehlt die Einheit oder sie ist unbekannt". A blank unit still maps to C62, and known codes still normalise, so "hur" gives "HUR".

The XML writer also has to change. It currently swaps a blank UnitCode back to "C62", and that would hide the empty result. It should just write the value through Text. The validation itself probably needs a look, to confirm it checks for an empty UnitCode per line. The test should set line 1's UnitCode to UnitCode("Stk.") and expect the "In Position 1 fehlt die Einheit oder sie ist unbekannt" message.